A shrine whose mutation is null currently breaks the shrine view. Restoring or opening such a shrine dereferences the missing mutation for its tooltip and icon and throws, leaving the shrine half set up. Separately, the corpse cleanup inside a shrine's bounds removes and disposes corpses that lie outside the bounds too. Shrines without a mutation should display cleanly, and only corpses inside the bounds should be cleared.

In V_Shrine, both the restore-to-idle path and the open path call GetComponentInChildren<Tooltip>().Attach(model.mutation.tooltip) with no null check. SetSprite then reads model.mutation.icon after an async load. The closing branch already checks model.mutation != null, so a null mutation is clearly an expected state. The other paths throw on it. I'll guard each tooltip attach with the same check and return early at the top of SetSprite. That way the animation, collider enabling and the rest of setup still run, and only the mutation-specific visuals are skipped. Guarding inside SetSprite also covers any other caller.

The corpse loop has a real bug. The if only covers the Destroy call. RemoveAt and Dispose run for every corpse, so out-of-bounds corpses get dropped from the list and disposed while their views stay in the scene. I'll change it to skip with continue when the bounds do not contain the corpse, so all three steps happen together for in-bounds corpses only. Tests should cover three cases: a shrine with a null mutation opening and restoring without an exception; a corpse outside the bounds staying in the list and not being disposed; and in-bounds corpses being destroyed, removed and disposed.